Two bugs in the seller listing service. First, when all shops fit on one page, every page number returns the full list, so page 2 repeats page 1 and clients that page until empty never stop. Second, shops whose opening window crosses midnight (say 18:00 to 02:00) are never counted as open. Later pages should come back empty, and overnight windows should count as open during their hours.

The paging branch checks only `datas.Count <= pagesize` and assigns the whole list to `response.Sellers`, ignoring `page`. So 8 shops with pagesize 10 give all 8 for page 2 as well. I am adding `page <= 1` to that shortcut so it only applies to the first page. Any other page falls through to the normal 1-based skip/take path, which should skip past the end and return nothing. A page of 0 or below still gets the full list, the same as before. I need to confirm the else branch handles a skip larger than the count without error. The doc comment must change to match.

For open hours, `now1 > start && now1 < end` compares only the time of day. When end is before start, the condition can never be true. I am branching on `start < end`: a normal window keeps the exclusive check, and a wrapping window uses `now1 > start || now1 < end`. Both bounds stay exclusive. Equal start and end now counts as open at every time except exactly that time. Tests should cover page 2 with fewer rows than pagesize, and the times 23:00, 01:00, 12:00 and exactly 18:00 against an 18:00–02:00 window.